The red packet test in the shop test class bypasses the UI. It creates the panel directly and calls the message handler to send a packet. We want red packets covered the way a player uses them: open the panel from its button, see the server's list, and send through the panel's controls.

Today the shop-side red packet test builds RedPacketPanel with UIManager.CreatePanel. It expects the module 239 list request with int 2, int 0. It then calls MessageHandler.OnLogicSendRedPacket(1, 100, 5, "luck", "") directly and checks the wire bytes. Nothing proves the buttons, input fields or the list rendering work. The test also sits in the shop test class when red packets are a social feature. I'll delete it here and write a replacement in SocialJobTests instead of patching it in place.

The new test should open the panel through the FunctionBtns RedPacket button and feed a CLIENT_MSG_RED_ENVELOPE world list of two entries. It then asserts two RedPacketItem rows appear under the scroll content. It should pin down an edge case: with no guild, SendGuildRPBtn sends nothing. The world send uses the rule minimum of 100 copper. Pressing Add once raises the shares from the least value of 5 by one step of 5, so the send should go out as int 0, int 0, int 100, int 10 with blessing "luck". The test ends by closing the panel with its close button.